Sloped roof faces are classified wrongly in the geometry preview. The intent is that a face counts as a skylight only when its normal is within 45 degrees of straight up, but the check does not honour that limit. Skylight previews should follow the intended 45° rule.

When a face's normal is not caught by the facade branch, the preview code asks `normal.IsParallelTo(Vector3d.ZAxis, 45) == 1` to decide whether to call `CreateSkylight` with `info.WwrRoof`. RhinoCommon takes that tolerance in radians, so the call asks for 45 radians rather than 45 degrees. How that folds into a cosine comparison depends on RhinoCommon's implementation. Probably it lets through faces tilted well past the intended 45°, so they are previewed as skylights. The fix is to pass `Math.PI / 4`. I prefer that to a degree-conversion helper because it states the radian value directly. It also keeps the `== 1` test unchanged, so downward-facing normals, which return -1, still never become skylights.

While I'm here, I'll drop the unused `using` directives for the Forms, Rendering, Display, Robustness and Views namespaces. A test should check that a face tilted less than 45° from vertical-up becomes a skylight, and that one tilted more than 45° does not.